When list preloading is active, the selection control disables itself while the list loads. If the load fails or yields no list, it stays disabled for good, and the user can no longer use it. It should become usable again after every load attempt, whatever the outcome.

When PreChargementListe is on, LectureAuto is set and we are not in design mode, the control sets Enabled to false and runs the load through a DesignProgress.Traitment. That way nobody browses a list that is being replaced. The completion handler sets Enabled back to true only inside the inner block that raises EvNewListModele. So when the load fails, or takes the branch that yields no list, that reset is skipped and the control stays greyed out.

I am moving the Enabled = true assignment out of that block so it runs at the end of the handler on every path. I will also update the comment near Enabled = false to say the control is re-enabled after a failed load too. A guard at each failure branch would be easy to miss when a new branch is added. I still need to check whether the handler can throw before reaching its end. If it can, a try/finally would be the safer structure.

A test should simulate a failed or empty load and check that the control ends up enabled. It should also confirm that a successful load still raises EvNewListModele and re-enables the control.